The noticeboard integration service works, but its naming no longer says what the code does. The private token helper has an unclear "WP" prefix. Several locals that hold the project admin token are called `nbAdmin` or `NBAdmin`, even though the comments say the noticeboard admin token is deliberately not used. The view builder writes `Id = Id`. Neighbouring managers have similar leftovers, such as a role variable named "attending" that holds the cancelled role. I want these names to match what they hold, so readers stop misreading which token or object is in play. Behaviour must stay exactly the same.

Today every admin call in this service gets its token from a private helper, `getWPUserToken(bool asAdmin)`. When `asAdmin` is true it returns `ctxMng.GetMeldeviaProjectAdminAccessToken("")`. The site lookup passes its own `asAdmin` through, and the channel, view and principal operations all pass `true`. The doc comment on the helper already says that every admin call goes through it and runs as the project admin. A comment at the first call site stresses that the project admin token is used, not the noticeboard admin token. The code is right; the names around it contradict it.

The problem is purely readability, and it is a risky kind. In `CreateNbView`, `CreateNbViewV1` and the non-V1 read and write principal calls, the token sits in a variable called `nbAdmin` or `NBAdmin`. That reads as "noticeboard admin token", which is exactly the token the comments say is not used. Someone auditing permissions could easily come away with the wrong idea. The "WP" in the helper name is unclear and tells nothing about where the token comes from. In `createNbView`, the local `Id` holding the parsed GUID has the same name as the `ViewDto.Id` property, so the initializer reads `Id = Id`. It also breaks the usual lower-case local convention.

I will rename the helper to `getMeldeviaProjectUserToken`, which names the source the comments describe. Every token local becomes `userToken`, the name several methods here already use, so the class is consistent. The GUID local becomes `id`. I could instead add a second helper for the noticeboard admin, or make the `nbAdmin` names true by switching tokens. That would change who the requests run as, which is not wanted. Deleting the comments would hide the intent instead of aligning the code with it. Renaming to match the existing comments is the smallest honest fix.

The same clean-up belongs in the managers that sit next to this service. In the course overview manager, `wpService` becomes `businessAppService` and `AdManager` becomes `adManager`. `attendingRole`, which actually looks up `cancelledRoleName`, becomes `cancelledRole`. `enddateCategory`, which holds the category metadata, becomes `categoryMetaData`. In the installer, `wizService` becomes `meldeviaService` to match the parameter it is passed into. In the change-token handling, `getLastTokenFromTable` is a string value, not a getter, so it becomes `lastTokenFromTable`. Each rename is local or a private field, so no public surface moves.

Edge cases are mostly about not changing semantics by accident. The helper is private, so its callers are all in this class. I will still search the project for the old name in case anything reaches it indirectly, though probably nothing does. The `asAdmin` branch logic and the empty string passed to `GetMeldeviaProjectAdminAccessToken` stay exactly as they are. In `createNbView`, `System.Guid.Parse(viewId)` still throws `FormatException` on a non-GUID before any request goes out. The fixed web-part defaults of 5 items per page and 10 pages are untouched. I also need to make sure no rename creates a collision, for example a new `userToken` local shadowing a field of the same name. In the course manager there is a `userToken` field, but the new locals are in a different class.

Because nothing should change at runtime, the tests should pin behaviour and not names. Useful checks are that each admin operation here requests the project admin access token and passes it through to the matching Post, Get or Delete call. `CreateNbView` should still produce a `ViewDto` whose `Id` equals the parsed GUID, and a malformed view id should still throw before any service call. Any existing tests for the course overview should still map the cancelled role to `ItemStatus.Cancelled` and the category metadata to `CourseCategory`.